When a game that scores through IncreaseScore ends and calls AwardScoreTickets without an explicit amount, its points are credited twice: once as they are scored, and again as a lump at the end. The round's score can also still hold the previous round's value during play. Each point should be credited exactly once, and the round's score should always be the current round's score.

Right now IncreaseScore adds one to _score and queues one _pureScoreTicketEvent per call through _talnetroGameConnector. AwardScoreTickets is different. With the default ticketAmount of -1, it works out floor(finalScore × _scoreEventFactor × ScoreManager.ScoreEventFactor) and queues that many more of the same event. For a game that already counts through IncreaseScore, that means the points are queued a second time. So I will make -1 queue nothing, since IncreaseScore has already credited each point. An explicit count still queues exactly that many, so old-style games that pass their ticket amount keep working. A negative count simply skips the loop.

The round's score needs fixing as well. IncreaseScore never writes GamePlayTracker.Instance.GameScore, so a stale value, like 50 left from an earlier round, can stay there until the end. I will set GameScore to the new running score on every increment, which keeps it current at every point in play. I still need to check that whatever reads GameScore at game over, such as the shell's EndScore, expects this per-point value.

The single-game test should go through the real shell path: game selection, then SwitchScene into the game, then the challenge bar. It should score several points, reach GAMEOVER, and then assert that the queued score equals the number of points, with no doubling and no trace of the old 50.